The TypeLeague enum names the same leagues in several ways (National, Professional, NBA, College, University, HighSchool, NationalWomen), and code across the scheduler, the database tools and the client disagrees on which name means which league. The league names should be one consistent set, with the top professional league called PRO, so that everything, including the scheduler tests that play out a season's final, compiles and refers to the same league. Without this it is easy to filter on one league and write to another.

The Super Bowl test in ShadowScheduler.Tests creates a world and reads the current info. It selects the players of TypeLeague.National and the championship standings for National in the current season. It picks a local team from divisions 1–3 and a visitor from divisions 4–6, then inserts a finished PLAY_OFF SqlStatMatch for week 20, tagged National, as the played final that GetChampions reads. With the enum moving to uppercase names, National no longer exists, so this test stops compiling until it uses the new name.

National maps to PRO. The scheduler's offer-position ranking filter, which its comment calls the National league, moves to PRO. The ToolDB aging code, which treats Professional as the league with no upper year bound, also moves to PRO. So PRO is plainly the top professional league, and the Super Bowl belongs there. All three uses in the test have to change together: the player filter, the championship filter and the inserted match's TypeLeague. If they differ, GetChampions would look for the final in a different league from the one the standings and teams came from. The test should keep asserting that the insert succeeds and that the champion is resolved from a PRO final.

Some things still need a look. The scheduler's loop now runs from PRO through COLLEGE with league++. Its comment still talks about National and NationalWomen, and the loop relies on those values being contiguous in the enum's new order. I also need to check whether league values are stored as integers in the database. If they are, renaming is harmless only if the underlying numbers for each league stay the same, and existing rows may need care. Other files still referring to old names like NBA will fail to build, which makes them easy to find.